The create-map command in the system tree uses the wrong privilege and the wrong server capability. It checks a custom-view privilege and a generic Maps cap. Map availability should follow the same map-management privilege and site-view capability that the other tree map commands now use, so permissions behave consistently.

Right now this command becomes Available only when the cluster is non-null, available and authenticated, and the user holds Privilege.CreateCustomView for the gid. For a SiteGroupGid it also needs a non-null server whose Caps[ServerCap.Maps] is set. Related tree commands are moving to Privilege.ManageMaps: the geo-referenced edit and create commands and the map edit, save-image and delete commands. The sibling site-group check is moving to ServerCap.AddSiteViewItem. If this file stays as it is, a user could see "create map" while lacking the rights to edit or delete maps, or the reverse.

So I am changing only the privilege and the cap here. The cluster checks, and the null-server guard for site groups, stay as they are. I am also adding the Localization alias that the neighbouring files add, probably to settle which Localization is meant. A test should check that ManageMaps rather than CreateCustomView controls availability, and that site groups need AddSiteViewItem on a connected server.